The SQL dataset class is hard to read because nearly every access to a collection or list goes through a redundant upcast, such as reading a count via a cast to TCollection or TList. Numeric assignments are also wrapped in widening casts that the compiler already performs. All of this clutters the code and hides the logic. The aim is to drop every cast that changes nothing. The code should read naturally, compile to the same behaviour, and be no harder to maintain. Related units have the same clutter and should be tidied the same way.

Right now the dataset code reads collection members through explicit upcasts almost everywhere. Examples are ((TCollection)FParams).Count, ((TCollection)Parser).Count, ((TCollection)IndexDefs).Count, ((TList)Details).get_Items(I), ((TDefCollection)FieldDefs).IndexOf and ((TCollection)FIndexDefs).Clear(). Numeric assignments carry widening casts too. RowSetSize gets (long)RowSet, MaxBlobSize gets (long)MaxSize, Precision and Size get (long)(...), AsSmallInt and AsWord get (int) on a GetInt16 result, FSelectStatements += (uint)1 is used, and the Size arguments to GetBytes are cast to (long). None of these casts add information. They make the conditions in Prepare, the master/detail param binding, GetOutputParams and the index lookups much harder to scan.

Most of these casts can go safely. An upcast to a base class is redundant as long as the derived type does not hide the member with its own `new` member. A widening numeric cast is redundant whenever the implicit conversion exists. int to long, short to int, and int promoted to long in a comparison such as Buffer.Length < CurrentBlobSize all qualify. A constant 1 added to a uint field is also fine. So I am deleting the casts rather than adding helper properties or local variables, because the plain member access is already what the cast resolves to.

The risky part is hiding. If TParams, TIndexDefs, the parser class, TObjectList or the FieldDefs type declares its own Count, Clear or IndexOf with `new`, removing the cast would silently switch which member runs. I still need to check each of those types, and it is probably fine given how they are used elsewhere. Overload resolution is the second risk. new TIndexDef((TCollection)null) only becomes new TIndexDef(null) without ambiguity if no other constructor takes a reference-typed single argument. GetFieldData(FieldNo, BufferToGet) must not bind to a different overload once (int) is gone. The same applies to the ByteReader.GetBytes calls. Dropping the (int) in front of FldTypeMap[...] compiles only if the map's element type converts implicitly to the DataType property's type, and that needs a look too.

A few spots deserve individual thought. Replacing base.FieldDefs with FieldDefs, both in the Clear call and in the Updated = false reset, is equivalent only if this class does not override or shadow FieldDefs. The null check just before the Updated reset still reads base.FieldDefs, so the two must refer to the same member. In the GetBytes call that reads into offset 2, only the cast on Size goes away. The length-prefix handling stays as it is, and Size + 2 bytes are still copied. The out-of-range Math.Max guards around Array.Resize keep their explicit (int) casts, because those casts narrow from long and are needed.

The same clean-up belongs in the neighbouring units. Casts on the iUnits1 and iUnits2 descriptor fields, the (ClassReference)Self casts in the TObjectHelper wrappers, and the (TSQLToken)0 initialisation all go. The literal 0 converts implicitly to any enum, so that one is always safe. The ClassReference removals depend on an implicit conversion from those class-reference types existing, which I must confirm compiles. Other files with the same pattern should get the same treatment so the style stays consistent.

Since the intent is zero behaviour change, the tests should confirm that nothing moves. The project must build without new warnings or ambiguity errors. Parameterised queries should still rewrite FNativeCommand with the same param count. Stored procedure output params should still fill Size, Precision and the SmallInt/Word values. Master/detail binding with BindAllFields should still require the param count to equal the master's FieldCount. The primary-key index lookup should still return an unowned copy, and record counting should still refuse queries that have params.